When saving in this form fails partway, the Oracle provider opened by the save button stays open with its work neither committed nor undone. A failed save should leave no pending transaction or open connection behind, while a successful save still persists.

button_save_Click opens an IDataProvider through Evvetia_Fun.OpenOracleProvider() inside the try block, then looks up the user by login name and runs the save steps. The catch only shows ex.Message. Because the provider is a local declared inside the try, the catch cannot reach it, so any exception after opening strands the connection and whatever it has written so far. The same pattern appears in several other save handlers, and I am fixing them the same way.

I will declare the provider as null before the try and add a finally that calls RollbackConnection when it is non-null. This also covers early returns, which a rollback placed only in the catch would miss. The null check matters because OpenOracleProvider itself can throw. The success path probably already closes or commits, so RollbackConnection after that has to be harmless; that still needs a look in the provider. A test should force a failure after opening and confirm nothing is left pending, and confirm a normal save stays committed.